The assistant's VBA tools sometimes act on the wrong project. They follow whichever project is selected in the VBA editor, not the active workbook. That workbook is the one whose macro-enabled format is checked and whose components the VBA undo journal captures. Writes can then land in another project, and undoing the turn does not restore them.

RequireProject first checks trust. It then fetches `app.VBE.ActiveVBProject` again, because IsTrusted has released its own references. That is the project selected in the editor, which can be an add-in, Personal.xlsb or another open workbook. RequireMacroEnabled and AIVbaUndoJournal both reason about the active workbook, so the three disagree whenever the editor's selection differs. I will take `app.ActiveWorkbook?.VBProject` instead. The null-conditional covers the case with no active workbook, and the existing "Aucun projet VBA actif." exception still fires. The caller still owns the returned project and must release it, and the doc comment should state which project this is.

The same undo mismatch shows up with names: the journal stores the raw component name and newName, while the writers apply VbaProjectAccess.SanitizeName. The capture must sanitize the same way. A test should open a macro-enabled book, have a turn add or rename a module, check the component list on `ActiveWorkbook.VBProject`, and confirm that undo restores that list.